The Newmark result table and the other post-processing result tables still build and look up their grid as the MIDAS-named post grid component. The grid library now provides this component under a different name, so these tables need to move to it so they keep building and docking correctly.

This file creates `_table` as a `MIDASGridPostComponent` in `InitializeComponent`. `ShowTable` then fetches the control held in the docking pane through `DockingPaneManager.GetControl` and casts it with `as`. When the cast gives null, the pane is closed. The grid component is now exposed under the NORBEVIA name, so the field type, the constructor call and the cast all need to use `NORBEVIAGridPostComponent`. If I renamed the field and the constructor but not the cast, `as` would return null for every pane. Each pane would then be closed and rebuilt, or the code would not compile at all.

This file does not set `CurrentCellMoving`, so only the type changes here. The sibling tables (Newmark accel, Newmark min, and both extract-result tables) need the same rename. Some of them also need their `EN_GRID_CELL_MOVING` values mapped to the new names, such as `UP` or `NONE`. A check should confirm that an existing pane is reused, not closed, when `ShowTable` runs a second time.